The private helper that configures an IIS application and its root virtual directory under the KInstallNet.IIS namespace spells its physical-path parameter as "physcial" in both the signature and the XML doc comment. The misspelling makes the code harder to read and search, and it looks careless in generated documentation. The parameter should be spelled correctly everywhere, with no change in behaviour.

ConfigureApplicationVirtualDir takes a serverManager, siteName, physcialPath, appName and appPool. It looks up the site and the application, adding the application with physcialPath when it is missing, and sets ApplicationPoolName. It then either adds a "/" virtual directory with that path or updates the existing one's PhysicalPath. The parameter name is misspelled in the signature, the param doc tag and every place it is used. I'll rename it to physicalPath at all of them together so the method still compiles and the doc comment matches the signature. The documentation generator may warn when a param tag doesn't match a parameter, so these have to stay in sync.

The method is private static, so only callers in this class could be affected, and only if they pass physcialPath as a named argument. I'll still search for any named-argument use of physcialPath in this class before finishing. Nothing in the logic changes: the site lookup, the null checks, the app pool assignment and the virtual directory handling stay the same. A behavioural test isn't needed. A clean build, with no doc-comment warnings, is enough to confirm the rename.